The outline windows and the workspace read and write DataListItem attributes through bare numeric positions such as 0 and 1. Nothing records what each slot means, for example which slot in an instruction row holds the command key rather than the localized name. The layout should be named once so that readers and writers cannot drift apart silently.

In InstructionOutLineWindow, each instruction row is built with `new DataListItem(2)`. Slot 0 gets the localized name from `Localization.Instance.Get(item[1])` and slot 1 gets the raw command `item[0]`. The insert button and the double-pick handler read slot 1 back as the key. WorkspaceWindow's CloneInstructionBlock reads both slots, and InsertInstructionOnDrop reads slot 1. These reads only work because every site agrees on literal numbers. The function, variable, error and selection lists follow the same pattern. A reordering in one builder would break a drop handler somewhere else without any compile error.

I'm replacing the literals with per-list enum members under an `Index` grouping, cast to int. The instruction list gets Name, Command and Count, with Count setting the constructor size. A named enum member replaces each literal, so nothing is restructured and the values stay 0, 1 and 2. Behaviour should not change. Every writer and reader has to move together: the function, variable and error windows, and the WorkspaceWindow clone, drop and selection handlers. The `Index` type itself has to be defined somewhere, probably in a shared file. A test should pin that a built instruction row still yields the command key, not the display name, when its Command slot is read.